The accounting-billing comparison report's sort switch no longer builds: it refers to EnumTriEtatCompFactuCompta members under their old Tri-prefixed names (TriNumeroDatePremierePieceComptablePourFactu and the rest), which the enum in CalneLia.BillingCore.ConstantsTypes no longer exposes. Make the project compile again against the current enum while keeping each sort choice in the report query ordered exactly as it is today.

The switch on enumTriEtatCompFactuComptaResFrm appends ORDER BY columns to szQuery for four sort choices. The first is invoice number then date. The second is date then number. The third is dossier name, then dossier code, date and number. The fourth is company name, then dossier code, date and number. The case labels use member names that the enum in CalneLia.BillingCore.ConstantsTypes apparently no longer has. Its members now read NoDateFacture, DateNoFacture, NomDossier and RaisonSocialeDossier. So the fix is to rename the four case labels and leave each appended column string untouched.

The pairing matters more than the spelling. I map by meaning: number-date goes to NoDateFacture, date-number to DateNoFacture, and the two dossier sorts to NomDossier and RaisonSocialeDossier. If the underlying integer values were reordered as well, a swapped mapping would compile and quietly sort wrong, so I should check the enum's declaration. The comment above the switch about a trailing comma after grpNoEnregDos is unaffected. I have not checked whether the switch has a default case, and that is worth a look. Other references to the old names elsewhere probably need the same rename, along with the related enum-qualification fixes in sibling files. A test should build the query for each of the four values and assert the exact ORDER BY column sequence.